The main form's field that tracks the focused title button is spelled "Tittle". This is a misspelling, and it makes the code harder to read and harder to search. Correct the name so it reads "Title", in line with the other spelling fixes going through the project. Nothing visible should change: the focused button still goes back to normal when the user picks another one, and it still shows its focus state on the timer tick.

The form keeps a private focusedTittleButton of type DailyReportApplicationTitleButton. It is used in two places. In the title-button handler, the field gets compared with null, the previously focused button gets SetNormalStatus, and the field is reassigned to the clicked titleButton. In the handler that updates noticeLabel with the weekday and time, it is null-checked and then given SetFocusStatus. The misspelling is the only problem. The type name is already spelled correctly, so the field name simply clashes with it.

The field is private, so renaming it to focusedTitleButton touches only this file: the declaration and every reference in both handlers. A partial update would stop the build, because the old name would no longer resolve. I'll search the file for "Tittle" to confirm none are left. The null checks and the order of calls stay exactly as they are. This goes alongside the related cleanups, the GetImageFormResource to GetImageFromResource rename in the button classes and UrlList becoming textList. Adding a test for a private rename isn't worth it. A clean compile, plus clicking between title buttons and watching the focus state move, is enough to check it.